In the skin customization code, the loop that applies the main body color names its loop variable `fishHeadRenderer`, yet it iterates `_bodyMainRenderers`. The name is misleading and makes the method harder to read. The loop variable should be named for the body renderers it actually handles, with behavior unchanged.

The method stores the index in `_skinData.BodyColorMain`. It then walks `_bodyMainRenderers`. For each renderer it reads a fresh `MaterialPropertyBlock`, sets `MainTextSt` to a tiling/offset vector computed from the color index, and writes the block back. The loop variable is called `fishHeadRenderer`. It was probably carried over from a similar loop for head renderers. Anyone reading it would think this touches the head. I'll rename it to `bodyRenderer` in the foreach header and at both uses, `GetPropertyBlock` and `SetPropertyBlock`.

Nothing else changes. The offset math, the per-renderer property block allocation, and the field being iterated all stay as they are. I'm not fixing anything in the vector formula here, since this is purely a naming fix. The rename is local to the loop, so no callers are affected. A test, if any, only needs to confirm that each body renderer still receives the same `MainTextSt` value for a given index. I'll also glance at other loops in this class for the same mismatched naming.